Files in the norteRo.Metier.Mouvement namespace have piled up using directives that nothing in them needs anymore. This adds build noise, hides the real dependencies of each file, and ties the code to assemblies and namespaces it no longer uses. Clean them out without changing behaviour.

In this file the header imports several namespaces that no type in the body appears to resolve through: RepGestionBase.Dico, the TemplateObjet.Editions filter namespaces, TemplateObjet.API.AssistantAPI, the ralrifen_Systeme exception and log namespaces, ralrifen_Gestion.Commun and norteRo.Interface.Serveur. TypeForm is already brought in by its own alias, so the broad ralrifen_Systeme.Log import adds nothing. I take out only those unneeded directives and keep the aliases (Field, TypeForm) and the static imports, because those are the ones most likely to be used. I am not reordering or regrouping what remains.

The same cleanup covers the other Mouvement files. Duplicate directives in the larger files (RepGestionSQL, LoadResources, System.Text and others repeated) still need a look. The risk is extension methods or attributes that resolve silently through a namespace, so the project must compile and warn as before. Then no behaviour test is needed beyond a clean build and the existing suite passing.